Card ownership in the peng discard flow is tracked with bare integers (3 to 6 for player hands, 15 for a discard awaiting the server message), and the same numbers recur in other systems. Named values are wanted so the systems stay consistent, with no change in behaviour.

Today PengOutSystem takes the first selected card-type entity whose cardOwner lies in 3 to 6 inclusive, clears isSel and returns early if none is found. It then sets the owner to 15, which OutMsgSystem later looks for. The logic works, but the numbers carry no meaning, and OutSystem, OutMsgSystem and the start-hand code compare against the same literals. I am moving them all to shared ConstData owner values, not keeping local constants per system. Then the 15 written here and the 15 read by OutMsgSystem come from one definition.

The constants must equal exactly 3, 6 and 15, and the range check must stay inclusive on both ends, so behaviour does not change. The hand-id computation, 3 + curPlayer.player_id, still uses a bare 3. That still needs a look.

A test should check that a selected hand card with owner 3 to 6 ends with owner 15 and is picked up by OutMsgSystem. It should also check that a selected card with owner 7 is ignored here.